After pasting resources into the Matrix window, the status message reports how many pasted resources are hidden by the current filters or sort. The count should cover only the rows this paste added or updated. Today untouched existing rows that are already filtered out inflate it, which misleads users.

The hidden count is computed over the whole `resources` collection with `!resourceView.Contains(row)`. So every resource that was already filtered out before the paste counts as "hidden", even if the paste never touched it. The count should only be about this paste. That means the newly added rows plus the rows in `updatedResources`.

New rows are appended, so I can take them as the last `added` items with `Skip(resources.Count - added)`. I concatenate `updatedResources` to those. I apply `Distinct()` so a row is counted once even if it shows up in both sets. Then I count the ones not contained in the view. Probably `nonHourlyRents` has the same whole-collection scope, but I am leaving it alone here. A test should paste into a grid filtered so that some existing rows, not part of the paste, are already hidden, and check that the reported hidden count ignores them. It should also cover a paste that both adds rows and updates rows that end up filtered out.